The session grain's action host builds its snapshot through a grain-specific database service that assumes the session always exists. When the session record is missing, the snapshot should come back empty rather than wrapping a missing session. Session loading should also go through the shared session repository.

Today `GetSnapshotAsync` reads the session ID from grain state. It then calls `SessionGrainGetAsync` on `SessionGrainDbService` inside `RunInUoWAsync`, typed as returning a non-null `Session`. It passes that straight into `PostStateSessionSnapshot`, together with a flag that is true when `PendingMessages` in grain state is non-empty. The method's return type is already nullable, but nothing ever returns null. If the row is gone, the behaviour depends on whatever that service does, which is probably a throw or a null hidden behind a non-nullable type.

I'll use `ISessionRepository.FindAsync` inside the same unit of work, typed as `Session?`, and return null when nothing is found. I'm not keeping a grain-specific query, because a plain repository lookup covers it. Callers of `GetSnapshotAsync` probably need a look to confirm they handle null. The pending-messages flag still comes from grain state, so a found session behaves as before. A test should cover two cases: a missing session ID yields null, and an existing session yields a snapshot whose pending flag reflects queued messages.